The method that maps a payment type to a SAF-T payment code returns bare numbers such as 12001, 12002 and 12999. Nobody reading it can tell which code means cash, debit card, mobile app or gift token without checking the SAF-T code list. We want these codes named in the source so the mapping is readable and stays consistent wherever the codes are used.

Right now the helper branches on paymentId, digitalPayment and paymentInfo and returns magic integers. When paymentId is below 1 or digitalPayment is 0 it returns 12001, and the final else does the same. For paymentId 1, card, it returns 12002 if the info contains "debit", 12003 if it contains "credit", and 12002 otherwise. IDs 2, 3, 6 and 7 map to 12011, 12004, 12999 and 12005. The logic is fine. The literals are the problem: nothing tells the reader that 12011 is a mobile phone app or 12005 a gift token.

I plan to cast members of an Enums.SupportedSAFTPaymentCode enum to int at each return: Cash, DebitCard, CreditCard, MobilePhoneApps, BankAccount, Other and GiftToken. That only works if the enum values equal exactly these numbers. I still need to check how that enum is defined and whether it has all seven members. The method's int return type and its branch order stay as they are, so callers don't change. A test should cover each paymentId branch, including the debit, credit and default card cases and the fallbacks, and assert the same integers as before.